Nothing checks that a putting short game started from the range menu keeps each ball in the saved short-game record. A regression could silently stop writing putts, or write the wrong session, distance or outcome, and players would lose their putting history. I want a test that plays one putt and checks the stored ball.

The existing skills tests check a range game like LongDrive and its best score. I see none covering the putting short game. Putting is probably the case most likely to break, because it starts on the practice ground rather than a normal course. So I plan a test that goes through the same path a player uses: open the menu with "click menu-range", start a Putting `ShortGameSetup` through `RoundStarter.StartShortGame`, confirm `ShortGameSession.OnPracticeGround`, wait for the course to load, and read the `ShortGameRunner` from the `CoursePlayer`.

The test should check the screen before and after one putt, moving from "PUTTING   ·   BALL 1" to "BALL 2", so the ball has clearly finished before I read the file. Then I load the record from `ShortGameStore.FileName` in the data folder. It should hold exactly one ball whose kind is Putting and whose session matches the runner's `Session`. The ball must not be a mock, and its start distance must lie within the setup's min and max meters. Because a putt's result can vary, I accept either a holed ball or a positive rest distance, not one exact outcome.